When the local player stands still in the Hive scene, the actor crouches after a short delay (about 2 s). Nothing currently guarantees that such a crouched player can still walk away by dragging the movement joystick. If that path broke, the player would stay stuck in place. We want automated coverage that a player who has idled into a crouch moves again as soon as the joystick is dragged.

The Hive tests already start a HiveScene, send it a world frame, find the local actor through scene.Render.FindLocalActor, and advance time with PlayerLoop.StepFor. The crouch state is visible as CrouchEnabled on ActorTransformBehaviour. The movement joystick is reachable as scene.Ui.TransformJoystick. I want one test that follows the real sequence. First I step for 2.5 s, which is past the 2 s crouch delay, and assert that CrouchEnabled is true, so the test cannot pass trivially when crouching never happens. Then I record the actor's position and drive the joystick. I go through its OnPointerDown and OnDrag handlers with PointerEventData, not by poking at input values, because the UI-to-movement path is exactly what could fail. For that the test file needs the UnityEngine.EventSystems and Actor behaviour namespaces.

The drag runs from the origin to (50, 0), so the motion is purely to the right. After stepping 1 s, I assert that x has grown by more than 1 unit. The margin lets the test tolerate any stand-up transition while still failing if the actor stays rooted. I haven't yet checked whether the current movement code handles a crouched actor correctly. If this test fails, the crouch state probably blocks or swallows joystick movement, and the fix belongs in the actor's transform or movement handling.